On the member group form, discount and bonus rates typed with a comma as the decimal mark (for example "12,5") are sent to the database exactly as typed. The key filter accepts both ',' and '.', so users expect either to work. A comma-typed rate should be stored the same way as a dot-typed one, both when adding a group and when updating one. Separately, after deleting a group the product grid should be rebuilt cleanly when the list reloads.

Right now the add path and the update path each pass textBox_iskontoorani.Text and textBox_bonusorani.Text to insert_values or update_values only when the box is not empty, and they pass the text unchanged. textBox_iskontoorani_KeyPress lets through digits, control keys, ',' and '.'. Its comment even says the text is sent as typed. So "12,5" reaches the SQL in that form. The database probably expects a dot as the decimal mark, so a comma value is stored wrongly or rejected.

The simplest fix is to swap ',' for '.' at the four places where the rate text goes into the value helpers. I'm keeping the key filter as it is, because users on a comma locale should still be able to type a comma. Parsing the text with a culture-aware decimal conversion is another option, but the helpers take strings and the text is passed through now, so a plain string replace keeps the change small. Empty boxes still skip the field, so the stored rate stays untouched when nothing is typed. Text with more than one separator, such as "1,2.3", still becomes an invalid number. I'm not adding validation for that here. I'll also update the KeyPress comment to say that a comma is sent as a dot.

In the delete branch, where isil is reset to 1 and the lists reload, I'll clear dataGridView_urunler.Columns before calling urun_listele. The reload probably adds columns to the grid, so old ones would otherwise pile up or clash. A test should add and then update a group with "12,5" and with "12.5", check that both store the same value, and check that deleting a group leaves a product grid with no duplicated columns.